The typed status property on this Salesforce entity round-trips the picklist poorly. Setting it writes the enum member name ("NotStarted") rather than the label Salesforce uses ("Not Started"). Reading it may fail to map labels such as "In Progress" back to the enum. The property should write the picklist label and accept either the label or the member name when reading, so values match what Salesforce stores.

The getter currently calls EnumHelper<StatusPicklistValue>.TryParse on Status, which matches by member name. Whether a label like "In Progress" resolves to InProgress depends on EnumHelper, and the existing comment admits that. The setter writes value.ToString(), which stores the member name. The enum already carries [Description("Not Started")] and similar labels. So the real picklist text is available but unused, and what gets written doesn't match what Salesforce expects.

EnumHelper appears to offer ParseOrDescriptionMatch, taking a default, and EnumValue, which probably returns the Description. I'll use those instead of hand-rolling attribute reflection here. In the getter I can't tell a failed parse from an explicit "Unknown" string, so I pass Unknown as the default and treat an Unknown result as "not matched". Either way the outcome is Unknown, so that's fine. Null, empty or unparseable text should still yield Unknown. Assigning Unknown should still leave Status untouched. I'll update the enum's summary comment to match the new behavior. Tests should pin three things: setting NotStarted stores "Not Started"; reading "In Progress" and "InProgress" both give InProgress; and garbage or null gives Unknown.